The file-transfer test class repeats checks that other test classes already make on the same paths. It tests that a download is saved by its file number, that a failed download leaves no file behind, and that emoticons land in the user's Images folder. These duplicates make the suite slower and easier to break, and one of them changes the signed-in user's number and deletes folders. I want this class to keep only what no other class covers, such as cancelling a running download and the preview-cache answer. Its helpers should shrink to match.

The class now has three tests that walk well-trodden paths. Download_saves_the_file_by_its_file_number starts a fake server and checks the GET to the download URL, the fileSeq query value and the saved content. It also checks that DOWNLOAD_COMPLEATE with NO_ERROR ends the call, and it uses the Seen queue to check that DOWNLOAD_PROGRESS was raised along the way. Failed_download_is_an_error_and_leaves_no_file answers with a 404 and expects ERROR and no file on disk. Emoticons_are_saved_under_the_users_images calls DownloadEmoticon twice with no callback and spins until both the plain and the "_t" file appear under the user's Images folder.

The FileBox tests say in their summary that they drive FileTransfer with the MsgFile that DownloadFileTransfer builds, and they read the events that come back. The emoticon tests already spin on the B001/B002 files and their "_t" twins in the Images folder. So the same download and save code is probably exercised twice. The copies here add setup and fake servers, and the emoticon one adds real side effects: it sets Auth.Instance().UserSeq to a random value, deletes a directory under LocalApplicationData, and then puts the value back to "1001" by hand. If that test fails partway, the user number is never restored, and any later test in the run that reads it is affected. That alone is reason enough to let EmoticonTests own this path.

I am not rewriting these tests to share fixtures with the other classes, because that would tie classes together that are meant to stand alone. The smaller change is to delete the duplicates and whatever only they used. Before I drop the first test, I need to look at whether the FileBox tests check DOWNLOAD_PROGRESS and the 404 case. If neither does, that coverage goes with it. That might be acceptable, but I should decide it on purpose, not by accident.

Two helpers exist only for these tests. Calls.Seen is filled in Callback and read only by the progress assertion, so the queue and its Enqueue go. Read, which returns null on IOException, serves only the emoticon spin-wait. I still need to search the rest of the class for other uses of Seen or Read before removing them. Calls.All and Result stay, because Cancel_stops_a_running_download and the IMAGEPREVIEW_CACHE test still depend on them. Once these tests are gone, the usings for HttpUtility, SpinWait and Path may be unused. The compiler will not fail on unused usings, but I should check whether other tests still need them.

Other test files are being tidied at the same time. The emoticon tests drop the new-pack flag test and its CachedCategories parameter. A FileBox test for the share window's search is arriving, and so is a separate OTP mail test. None of them touches this class, but the removals here should match the plan that each behaviour lives in one test class.

Nothing new needs a test in this class. What has to hold afterwards is that the class still builds and that the cancel and preview-cache tests pass unchanged. The case to watch is that no other test in the run still expects UserSeq to be changed, or the emoticon folder to be created, as a side effect of the removed test. Running the whole suite once in the usual order would show that.